When the transfer queue finishes, the final refresh of the queue views can run before the queue runner has made its last state change, so the UI may show stale item states. The closing refresh should always reflect the runner's completed work, whatever way the runner ends.

The refresh loop in TransferQueueViewModel keeps calling RefreshQueueViews while the token isn't cancelled and _queue.HasPendingWork is true. It treats OperationCanceledException as a normal stop, then does one last refresh. The existing comment already says the problem: HasPendingWork can go false while the runner is still finishing. That means the last refresh can run before the runner's final state update, and the views end up out of date.

My fix is to await _queueRunner, if one exists, after the loop and the catch and before the final RefreshQueueViews. I wrap it in Task.WhenAny so a faulted or cancelled runner doesn't throw here. Surfacing runner errors is probably handled elsewhere and still needs a look. ConfigureAwait(true) keeps the refresh on the UI context. A null runner skips the wait. A test should hold the runner open after pending work clears and check that the final refresh shows its last state, including when the runner faults or is cancelled.